When a power-up or invincibility ends, the power-up buttons don't become usable again, so the player is locked out of further power-ups for the rest of the round. They should come back at the end of the effect, and during the exit buffer too.

Player calls UIManager.EnablePowerups(true) as a plain statement in three places. One is after the wait loop, next to the switch back to "Idle" and the _Key colour reset. Another is at the start of the exit buffer, where the comment says a new power-up should be able to interrupt the exit. The third is in the non-invincible branch that plays "Idle". EnablePowerups is probably an IEnumerator in UIManager, so a direct call only builds the iterator and never runs its body. Nothing gets re-enabled, and canBecomeInvincible ends up true while the buttons stay off.

My fix is to wrap each call in StartCoroutine from Player. I could route it through UIManager's instance the way UIManager does internally. But Player is already a MonoBehaviour here, and the call is tied to Player's own flow. The catch is that if Player's GameObject is deactivated mid-coroutine, the enabling stops partway, and that case still needs a look. A test should confirm the buttons are interactable after each of the three paths, and that a new power-up can start during the buffer.